The hardware-type dropdown in the workplace user control has to list "All" first, because selecting index 0 is what switches off the type filter. Today the list is sorted by display name, so in languages where the localized "All" text sorts after some type names, "All" moves down the list. Selecting index 0 then applies the wrong filter. "All" must stay first in every language.

Right now the "Types" DataTable gets a row with Guid.Empty and the localized "All" text, then the Software-Asset-Type row and the other type rows, and then DefaultView.Sort is set to "DisplayName". The existing comment already says the weak point. "All" only stays at index 0 while its translation sorts ahead of every type name. The where clause treats index 0 as "no type filter", so whenever a translation breaks that assumption, the first real type gets read as "All".

I'll add an integer SortOrder column whose DefaultValue is 1 and set it to 0 only on the "All" row. Then the sort becomes "SortOrder, DisplayName". Every other row picks up 1 through the default, so none of the places that add type rows need to change. Those rows still sort alphabetically among themselves, as they do today. I could instead insert "All" after sorting, but binding straight to DefaultView makes that awkward, and adding a sort key keeps it declarative.

A test should bind the control with a culture whose "All" string sorts late alphabetically. It should check that index 0 is Guid.Empty and that the type rows after it stay in DisplayName order.